In the bearer-token middleware, the boolean returned by parsing the Authorization header is named `authorizationHeader`. That name reads as if it held the header itself, so the check is confusing to read. The variable should be named for what it holds, with behaviour left exactly as it is.

The middleware calls `AuthenticationHeaderValue.TryParse` on the request's Authorization header. It keeps the result in `authorizationHeader` and takes the parsed value through `headerValue`. Only when parsing succeeds and the scheme equals "Bearer", compared case-insensitively, does it read `headerValue.Parameter` as the access token and look it up in the cache. The trouble is the name: `authorizationHeader` sounds like the header object, but it is only a success flag. Someone reading `authorizationHeader && ...` could think it is a null check on a value.

I'm renaming the local to `headerParsed` and updating its one use in the condition. That is all, so the logic, the comments and `headerValue` stay as they are. The sibling middleware uses the same naming and gets the same rename so the two read alike. No test changes are needed. Existing tests probably already cover a missing header, a non-Bearer scheme and a lowercase "bearer", and they should keep passing unchanged.